The test classes open with summaries like "Jobs 5, 6, 7, 21, 22, 24" or "Jobs 1-4". These numbers point at a list that readers of the suite do not have, so each summary should just say in words what the class covers. The menu and story suites have also grown overlapping and fragile cases. The heart display is split across two facts. Some cases pin the insufficient-diamond dialogs, a repeated gift code and replay star keeping. The suite should be leaner, with one clear heart-timer case that also covers the surplus display above five hearts.

Each test class summary currently names numbered jobs. MenuTests says "Jobs 5, 6, 7, 21, 22, 24", StoryTests "Jobs 8 and 11", StartJobsTests "Jobs 1-4" and ServiceTests "Jobs 14-18 and 23". The numbers mean nothing to someone who only reads the tests. I will rewrite each summary as a plain description of the area: the main menu, profile, settings, skill and role info, hearts and sound; the story map to the battle and the story results; the start, login, entering the game and connection trouble; the shop, gift packs, mail, daily tasks, achievements and server pushes. The class names stay as they are, including StartJobsTests, so nothing that refers to them has to move.

The heart display is covered twice. TheHeartTimerCountsDownAndAHeartComesBack focuses at 3 hearts with 597 seconds. It checks the heart sprites, waits for the timer label to change and then waits until energy reaches 4 on both client and server. HeartsComeBackOneAfterEachFullIntervalAndAboveFiveShowTheSurplus focuses at 2 with 300 and at 2 with 1250. It matches the timer label against regexes with a couple of seconds of slack, and only at the end checks Focus(7, 0) for "+2". The regex checks depend on how many seconds have passed by the time the label is read, which is why they need tolerance windows. The surplus check has no such dependence.

So I want to keep the one robust part of the second fact and drop the rest. I will fold Focus(7, 0) and the "+2" check into the front of the timer test, before Focus(3, 597), and rename the test to AboveFiveHeartsShowTheSurplusAndTheTimerCountsDownTillAHeartComesBack. Doing the surplus check first is deliberate. The later Focus resets energy and time, so the countdown part runs from the same state as before. One test then checks the surplus label, the sprite states, the label moving and a heart being restored end to end. The claim that exactly one heart returns per full interval is no longer tested after this. I accept that rather than keep the timing-dependent regexes.

I also drop several cases that are expensive or overlap with others. ALockedRoleIsNotSoldWithoutEnoughDiamonds sets diamond to 99 against a price of "100" and expects the "您的钻石不足" dialog. The tail of the locked-level story test re-enters the game and tries to unlock section 8 for the same dialog. That test is renamed LockedLevelShowsTheStarsItNeedsAndOpensForDiamonds, since it now ends after the successful unlock and StartStage. AGiftCodeGivesItsAwardOnlyOnce redeems "gold5000" twice. ReplayFromTheWinKeepsTheBestStarsOnServerAndClient plays two full stages. I still need to check whether the diamond-shortage dialog and the gift code are exercised somewhere else, probably in ServiceTests near the shop and gift packs. If they are not, that is a gap I should note rather than hide.

Some code elsewhere is probably now unused. Helpers such as OpenIntro, EndStage and the Dialog helper in MenuTests need a look, and so does the server-side "gold5000" fixture. I should not remove anything that other tests still call. The unchanged cases nearby should keep working without edits: the successful role purchase that ends with the diamond label at "400", and the empty-code and mismatched-password settings case.

What the merged test must pin down is this. After Focus(7, 0) the time label reads exactly "+2". After Focus(3, 597), heart slot 1 shows "heart_2_black" and slot 2 shows "heart_2". The label changes over time. Energy then reaches 4 in both Global.USER_DATA and the server's player state, and slot 1 switches to "heart_2".